Turning powerup names into PowerupType values in PowerupManager, for the max-upgrade table, the current-upgrade table and the "all maxed" check, detours through int. That detour ties the code to PowerupType being int-backed and fails at runtime otherwise. These lookups should work whatever the enum's underlying type is.

In three places PowerupManager loops over the enum's name strings and skips "None". It calls System.Enum.Parse(typeof(PowerupType), entry) and casts the result with (PowerupType)(int). The first two places seed m_MaxPowerupUpgrades and m_PowerupUpgrades with -1. The third compares the two tables and returns false on the first mismatch. Enum.Parse returns a boxed PowerupType. The (int) cast unboxes it to int, which the runtime allows only when the enum's underlying type is int. If PowerupType is declared with another base type, such as byte, each of these lines throws InvalidCastException. That would happen at initialization and again in the completion check. Enum definitions elsewhere may be changing, so that needs a look.

I could keep the int step and add a Convert.ToInt32 call, but that is still an extra round trip. Unboxing straight to PowerupType always matches the boxed type, so I'll use the single cast everywhere and not keep three different variants. The "None" skip and the -1 seeding stay as they are. A test should build the manager, confirm every non-None type gets -1 in both dictionaries, and run the completion check, ideally with a non-int-backed enum.